In the crusher-printer screen, selecting a stored tipper semi-trailer in the magazine shows its contents with the wrong labels. The line labelled uranium shows the calcium amount, and the line labelled calcium shows the uranium amount. Silicon, iron and aluminium display correctly. A player who checks what a tipper carries before swapping trailers gets misleading numbers. Each resource line in the tipper's details should show that resource's own stored amount.

In ShredderPrinterPanel, the ShredderSemiTipper case fills five text entries from currAmmount. The code reads the array in the order silicon, iron, uranium, aluminium, calcium, and the comment above it states that order. currAmmount is meant to be indexed by RockResources, where index 2 is calcium and index 4 is uranium. So the labels on entries 2 and 4 are swapped. Each number is read from the correct slot, but it sits under the other resource's name.

The smallest fix is to swap the KeyTranslation labels on those two lines and correct the comment to match the RockResources order. I could index the array as currAmmount[(int)RockResources.X] to make the intent obvious, but the existing lines use plain indices and the label is the only wrong part. Swapping the labels keeps the change narrow. The requirement of at least five text entries does not change.

A test should store a tipper in a magazine slot with different values for calcium and uranium, set through the RockResources indices. It should select that slot the way a pad does and check that the lines read "- CALCIUM: 7" and "- URANIUM: 3". Because the labels go through Language.Get and ToUpper, the test has to register Calcium and Uranium entries in the localization table. It also needs the panel's detail parts and a HUD item inspector wired up so the select path can run.